The end-to-end test that runs the game in a child process only checks that the run finishes and exits with code 0. But the game catches its own errors, prints them and carries on, so a swallowed failure still passes. The test should fail when the game reports one.

Today the child-process test kills the child if it hangs and waits for it to exit. It then asserts only that it ended and that ExitCode is 0, putting the captured error and output text in the failure message. The game's own catch blocks write out what they caught and keep playing. So a run that hit exceptions along the way still ends cleanly with exit code 0, and the test stays green. I want a second assertion over the captured standard output that looks for the word "Error" or for a stack-trace frame line, meaning a line that begins with whitespace followed by "at ". I will use Regex with Multiline so that the ^ anchor applies to each line. The message includes the output so the failure can be diagnosed. That needs a using for System.Text.RegularExpressions.

The main risk is a false match: any ordinary output that happens to contain "Error", or a line starting with indented "at ", would now fail the test. I need to look at what the game legitimately prints. This tighter check probably also means some tests elsewhere, the ones that relied on the game quietly recovering, have to be reworked or dropped. The test should pin down that a run with no caught errors passes and that any caught error fails it.